Several helpers misbehave on edge inputs, and the tests currently lock in the bad behaviour. Stamping a watermark on a missing or non-PDF file should report failure and leave the source untouched. Instead it can overwrite the source or throw out of cleanup. The update check should never offer an update when the local version is newer. Looking up a project number or name token that has no value should give null rather than crash. The tests should also guarantee that adding an outline to an existing PDF keeps all its pages. Callers need failures they can report, not lost files or exceptions.

`SetWaterMark` writes to a sibling file ending in `_temp.pdf`. Its finally block copies that temp file over the source unconditionally. If reading fails, the copy either pushes whatever the temp holds over the original, or throws from finally when no temp exists. That exception replaces the failure tuple. The current test depends on this: it expects `FileNotFoundException` for a missing file.

I'm guarding the copy with a flag that is set only after stamping finishes, so a failure returns the tuple and leaves the source alone. The test should then use a real file that isn't a PDF. A missing file proves nothing about preservation. I'll write plain text to "not.pdf" and assert three things: the returned message starts with "添加水印失败:", there is no exception, and the file still reads "plain text". The existing asserts already cover the success path and that no `*_temp.pdf` is left behind. While in that method, I'm also switching page 1's size to `GetPageSizeWithRotation`, so rotated first pages position the marks correctly.

In `IsUpdate`, a higher version part on the local side only `break`s, so the minor-version check below still runs and may report an update. Returning false there is the direct fix. The old assertion for "0.9.9.9" used silent mode with "0". That probably passes either way, so it doesn't catch the bug. I'll move it to the non-silent case with "1", which is where the minor check runs, and assert false.

`GetZbValueByToken` calls `res.Contains("/")` for ZB_PRJ_BDH and ZB_PRJ_XMBH even when the lookup returns null. A null check before `Contains` lets a missing special token return null, like any other missing token. The test changes from expecting `NullReferenceException` to `Assert.Null`. I'm keeping the check inside the condition rather than returning early, so the splitting for present values stays unchanged.

For outlines, `BuildBookmark4Pdf` on an existing file still needs a look to make sure rewriting the outline doesn't drop pages. The test builds a two-page PDF and sets one mark titled 目录 on page 2. It then asserts that `NumberOfPages` is still 2 and the single bookmark has that title, and closes the reader so the file isn't held open.

Separately, the two summary rows in the materials table have five cells against a seven-column body, so they aren't rendered. Making each label span three columns fills the row. These tests don't assert that.